The extensions no longer build against the current QuanoLix logging API. Their calls to FileHelper.WriteLogs still pass the old AlfaLogEntryType severity names, which the library now spells differently: ERROR and INFO in upper case. In this file, every log call uses the old Error or Exception values. Update the file so it compiles and logs again. Missing tables, missing input or output paths and failed Python runs must still show up as errors in the run log, and each message text should stay the same.

This file writes to the run log through FileHelper.WriteLogs and _oLogWriter at several early-exit points. It does so when the export entry has no table name, when the input file does not exist, and when the output path is blank. It also logs when a required file is missing, where the helper returns null rather than throwing. Each of these passes AlfaLogEntryType.Error. The catch around the Python execution is different: it passes AlfaLogEntryType.Exception. The enum now uses upper-case members such as ERROR and INFO, so these references probably no longer resolve.

The question is what to do with Exception. I don't know that the enum still has a distinct exception level, and the other call sites I'm touching only map to ERROR and INFO. So I'll log the Python failure as ERROR. It is a genuine failure of the run, and ERROR keeps it visible where operators look. I could add a local alias or a shim enum, but that would hide the rename and differ from how the AWS, ADIF and ServiceNow callers are being updated. Message strings and control flow stay as they are: each guard still returns after logging, and the file helper still returns null.

Other files change in the same sweep. Notification and Message become INFO, and there are LogSubjects and AlfaDbRestrictedUserType changes, so I should grep for any leftover old member names. A test could run OnComplete with an empty table name, a missing input file, and an empty output path. It should check that each case returns early and logs its message at ERROR, and that an exception from the Python step is caught and logged at ERROR with its text.